The task editing form crashes with an InvalidCastException when it reads two settings from the system registry. The first is the resource loading step in minutes. The second is the default planned passage duration for a new task. The failure happens whenever the stored value comes back as a numeric type other than a boxed int. The form should accept any numeric representation of these settings and open normally. Other forms read registry values the same way and need the same fix.

Right now the form unboxes the object returned by `SysRegistre.Get_Valeur_Registre` with a direct `(int)` cast in two places. The first feeds `n_Pas`; a stored 0 falls back to 30 afterwards. The second sets `Detail_Tache.ClasseGestion.Duree_Passage_Prevue`. An unbox cast only succeeds when the boxed type is exactly `int`. If the registry layer hands back a long, short, decimal, double or string, both reads throw. The value type probably depends on how the setting was stored or loaded.

I'm swapping the casts for `Convert.ToInt32`, which converts from any `IConvertible` and keeps the `int` result the callers expect. A chained cast such as `(int)(long)` would only move the failure to a different boxed type. Two behaviours change and a test should pin them down:
- A null value now becomes 0 instead of throwing. For `n_Pas` that then takes the existing fallback to 30.
- Non-integral values are rounded, not truncated.

The same pattern needs fixing elsewhere:
- `(short)(int)` reads of TimeUnitsPerStep become `(short)Convert.ToInt32`.
- `(long)` casts passed to GetTypeZone become `Convert.ToInt64`.
- Boolean and DateTime unboxes become `Convert.ToBoolean` and `Convert.ToDateTime`.

Tests should feed boxed int, long and string values, plus null, and check the resulting step and duration.